The studio's session setup can only use MSAccess or MSSqlServer. Setting the configured database type to "SQLite" is treated as unknown, so it falls back to MSAccess. Users want to run the studio on a SQLite database, so the "SQLite" setting should actually connect to SQLite.

Right now GetDbType maps the configured string "MSAccess" or "MSSqlServer" to the matching SLDbType. Any other value is reported and falls back to MSAccess. The session options then take the connection string, primary key field "cId" and property "Id". RalriNix has no built-in SQLite type. So I map "SQLite" to SLDbType.Custom and, when the type is Custom, supply the provider myself. SqliteFactory.Instance from Mono.Data.Sqlite is the factory, and SQLiteCommandConverter from RalriNix.Utilities.Converters is the converter, since SQLite writes some SQL differently. The check sits right after DbType is set, so Custom always arrives with a factory.

The unknown-type fallback should stay as it is. Elsewhere, forms need to follow the current RalriNix API, such as RalriNix.AscendingSorter, which I still need to check builds. A test should confirm that "SQLite" yields Custom with both the factory and the converter set, that the other types get neither, and that a simple insert and read round-trips through the "cId" key.